Several of the beat-game scripts use local and field names that are cryptic or carry over from Vietnamese abbreviations, such as lastPX, _Posi, www2, kl, falps, marka, tenBM, notavai and theuncheck. Reading the zombie placement, music loading, pad trigger, song-name display, item picking and best-score code means decoding these names first. The variables should have clear English names that say what they hold. Behaviour must stay exactly the same: the same lanes chosen, the same audio loaded, the same scores saved.

In the preload script, the position routine builds a list of lane indices 0 to 2. If the gap between this beat and the previous one is 0.6 or less, it drops the lane used last time, so two closely spaced zombies never land on the same pad twice in a row. It then picks a random remaining index into sidePosition. The field holding that index is named lastPX and the list is _Posi, which hides the fact that both are lane indices, not pixel or world positions. I rename them to lastLane and lanes. The music coroutine uses www2 even though there is no other WWW in that scope, so plain www is clearer.

The same cleanup fits the sibling scripts. In BP_Zom, takeDie's parameter kl becomes killed, matching the value passed in, and falps becomes fallPosi. The pad's trigger local marka becomes entered. The song-name array tenBM becomes songNames. BP_Item's notavai becomes notAvailable. The best-score flag theuncheck in BP_Control becomes noRecord, which matches the comment about a missing or zero best.

I am only renaming identifiers. I am not restructuring anything, for example turning the lane list into a fixed array or caching the AudioSource lookups. Those would be separate behavioural refactors and harder to review. Every name I touch is private or local. lastLane is a private field, so no serialized Inspector data or other script refers to it, but a project-wide search is still worth doing before I commit. A test should confirm that lanes are still never repeated when beats are 0.6 or less apart, and that the best score is still written when the key is missing or zero. Compiling cleanly is the main check.